Screens check and log the "opened this window" permission under many different TipoPermissionEnumerator values: View, Acesso, acesso, ACESSAR, Entrar, Leitura, AcessarTela, NORMAL, PERMISSAO_PESQUISAR. Every screen should check and log this permission under one consistent value, so that access rules and the access log mean the same thing everywhere.

The batch edit screen for contas a pagar (Tela.AcessarTelaEdicaoLoteContaPagar) calls PermissionValidatorBLL.valPermissao in its constructor with TipoPermissionEnumerator.View. It then writes the access with LogBLL.save using the same value. Other screens do the same thing with View or with other members: Caixas_Abertos, Cest, ClasseImposto, Carga_Tributaria, Relatorio_NFe, Config_Gourmet, RelatorioLog and Tamanho. So one concept is spread over many names. Permission grants and log filtering probably differ by screen for no reason. I am moving all of them to TipoPermissionEnumerator.Acessar.

Here the change is limited to the two call arguments. The order stays the same: the check runs, then the log, then clearForm. Both calls must use the same value, or the log would record a different permission type from the one that was checked. ManifestoDestinatario is an exception. It checks with Permitir but logs with Acessar, which I should look at again. I also need to check whether the old enum members and any stored grants keyed to them need migrating. A test should pin down that opening this screen checks and logs Acessar.